Values that reach `GetIADsLargeIntegerFromObject` from the PowerShell pipeline come wrapped in a `PSObject`. Today the wrapped large integer is not recognised, so cmdlets see null instead of the value they were given. A wrapped large integer should be treated exactly like the bare one.

`GetIADsLargeIntegerFromObject` runs its argument through a series of type checks. It swallows `InvalidCastException` from each attempt and falls through to `return null` for anything it does not recognise. A `PSObject` wrapper is not itself an IADsLargeInteger or any of the other accepted types, so a value passed through the pipeline ends up as null. The simplest fix is to strip the wrapper first, taking `BaseObject` when the input is a `PSObject`, before any of the checks run. I prefer this to adding a separate `PSObject` branch inside the chain, because then every existing conversion path works on wrapped input too. A null input should still come out as null.

While I'm in there, the fallthrough comment singles out a boxed Int32 with a zero multiplier. I'll cut it back to the general statement that unrecognised types return null. I should confirm that the Int32 path still behaves the way callers expect. The test wraps an existing large integer in a `PSObject` and asserts `Same`. That pins down that the original COM object comes back unchanged rather than a copy or null.